A company lookup wrapper can't be built from an existing company search result and a navigation context. Code that shows search results or drag-and-drop company data needs to wrap each result with its context, so construction must accept both.

CompanyLookupWrapper derives from CompanySearchResponseViewModel and implements IDragData. It declares no constructor of its own, so callers can't hand it a CompanySearchResponse entity together with an INavigationContext. The base view model probably has a constructor taking the entity first and then the context. The wrapper just needs to expose that and forward to it. I'll add a public constructor that takes the context first and the entity second, because other wrappers in this module put the context first, such as AccountingCompanyPreviewViewModel(INavigationContext). It then calls base(entity, context), keeping the base's own ordering. The body stays empty. The wrapper adds only properties, so there is nothing extra to set up.

INavigationContext lives in EvraTo.Framework.Common.Services, so that using directive has to be added. Declaring a constructor removes the implicit parameterless one. Any existing code that does new CompanyLookupWrapper() with no arguments, or a serializer that needs one, still needs a look. A test should check that a wrapper built this way shows the entity's data through the inherited properties and keeps the context it was given.